Updating a payment request through the request-payment business layer regenerates the ids of its detail rows, so after an edit the details come back with new RequestPardakhtDetailIds. Anything that points at a row by that id, such as a payment link, breaks silently. Edits need to keep each row's existing id.

In the request-payment update test I change the description and one detail's GRequestBuyId, call bll.Update, then re-read the record with bll.Select. Nothing checks the detail ids across the round trip. The DAL Insert for tblRequestPardakhtDetail always assigns Guid.NewGuid() to RequestPardakhtDetailId. If Update rewrites the details through Insert, which is probably how it works, every row gets a fresh id even when the caller already supplied one. That would orphan references such as the GPardakhtId link and tblPardakhtToRequest rows that use the id.

The smallest fix is to generate an id only when the model's RequestPardakhtDetailId is Guid.Empty. New rows still get a fresh id and existing rows keep theirs. Whether Update deletes before it re-inserts, so the same key doesn't collide, still needs a look. In the test I collect the detail ids, sorted, before Update and assert that the re-read record yields the same sorted set. Sorting keeps the check independent of row order.